When a doctor confirms adding a patient to a new working group and the server request fails, the app keeps the group on the local patient anyway, and the failure is not reported. The local state should go back to what it was, and the doctor should see an error.

Today the confirm handler awaits UpdatePatientGroupAsync, stores the result in UserHelper.CurrentUser and reloads measurements. UpdatePatientGroupAsync adds the group to patient.UserGroups in place before the PUT, and its own comment says that if the request fails the local user still lists the group. Nothing catches that failure, so the exception escapes an async lambda, and CurrentUser, which is the same object that was passed in, keeps the extra group. One option is to build a copy of the patient before the PUT. The smaller fix is to wrap the handler in try/catch. On failure I remove CurrentWorkingGroup from CurrentUser.UserGroups and call ManageError so the doctor sees the error dialog. I also update the comment to say that the caller undoes the add.

One edge case: Remove works by reference or by Equals. That is fine here because the same CurrentWorkingGroup object was just added. If the patient was already in that group, Remove would drop one matching entry, which is probably the duplicate Add just made, but this deserves a look.

A test should start a server, sign in, open a patient and then stop the server. It should then change the group, confirm the dialog, and assert that an error dialog appears and that UserGroups still holds only the original group. That test needs the test helper Off to be reachable from the other test class, so it has to become internal.